Several public and internal names in the DraleRel code are misspelled. Among them are the static registry on InstanceManager (spelled "Environemnt"), a display property spelled "DisplayOrienation", an event-firing method spelled "FireAddAvailabilityChanges", and a private helper spelled "AdjustNextEpire". These typos make the API awkward to discover and use. The names should be spelled correctly throughout.

InstanceManager keeps a static dictionary from namespace to IEnvironment. GetValue, RegisterNameSpace and shutdownNameSpace all use it, and it is spelled Environemnt. Its behaviour is fine: GetValue falls back to "default" and otherwise throws ArgumentOutOfRangeException, registering a namespace twice throws, and shutdown removes the entry and disposes it. Only the name is wrong. I'm renaming the field to Environment and leaving every method body as it is. The field is public and static, and callers in other classes index into it directly, so the rename has to reach every reference at once. The ones I know of are in the initialization path, NetworkManager, AdPlayer and AdManager. Any other project that uses the old name will break, so I still need to search the whole solution.

While I'm in those files I'm also fixing the other misspellings: DisplayOrienation becomes DisplayOrientation, FireAddAvailabilityChanges becomes FireAdAvailabilityChanges, AdjustNextEpire becomes AdjustNextExpire, and a "tiomeout" comment becomes "timeout". The first two are public, so XAML bindings or outside callers may need updating. A successful build is the main check. A small test could register a namespace, read it back through Environment and GetValue, and confirm that shutdown removes and disposes it.